The in-app purchase dialog class is hard to read because many of its local variables have meaningless or misleading names. Examples are `temp` for the store's product list, `tst`, `iii`, `first`/`sec`, `_br`/`_b`, `GemsLeft` in PascalCase, and `ItemContainer`/`iapSamplerItem` for a plate's container. Anyone maintaining the purchase, reward-granting or price-lookup paths has to work out what each one holds. Please rename these locals so each name says what it contains and follows the usual camelCase convention. Behaviour must stay exactly the same, since this code handles purchases and rewards.

Across the dialog the same idea appears under poor names. `GetPriceByCurrencyShopItem`, the `_refreshProducts` branch of the update loop, and `GetIAPShopItemByProductId` each fetch `GetAvailableProducts()` into a local called `temp`. That array is the store's list of available products, so I'll call it `availableProducts` in all three places to make them read alike. The loop over `_shopConfig.groups[curPage].itemRefs` casts each item with `as CurrencyShopItem` into `tst`. That becomes `currencyItem`.

In the recommendation loop, `iii` indexes `GWalletHelper.combined_recommendations`. A longer name makes the indexing lines wider, but `recommendationIndex` says what it is, and it appears in several dense lines that copy `m_storeSkuCode`, `m_displayUrl` and `m_currencyValue`. I'm keeping the loop as it is rather than pulling the current recommendation into its own local. That would shorten the lines, but it is a structural edit, and I want this to be a pure rename. The same goes for `first` and `sec` under the HACK comment about simplified ids. They hold `SimplifyProductId` of the store id and of `iap.productId`, so `simplifiedStoreId` and `simplifiedItemId` make the comparison read correctly. They stay declared outside the foreach as before.

In the plate-building code, `ItemContainer` is a GameObject in PascalCase, which reads like a type name. `iapSamplerItem` is really the `UIListItemContainer` that gets inserted into `iapScrollList`. They become `plateContainer` and `plateListItem`. In the BOX reward case, `_br` and `_b` look like fields because of the underscore prefix, but they are locals. They become `boxRef` and `rewardBox`. In the gems-text helper, `GemsLeft` holds `GWalletHelper.GetBalance()`, so `gemsBalance` fits better.

All of these are locals declared inside a method, a case block or a loop. No public API, serialized field, or name visible through `IShopConfigProvider` changes, so nothing else in the project should need edits. Still, I need to check each new name against the scope it lands in. `plateListItem`, `plateContainer`, `boxRef` and `rewardBox` must not shadow or clash with a field or another local in the same method. `rewardBox` in particular sits in a switch whose cases share one scope, so another case declaring the same name would fail to compile. The BOX case's foreach already uses `box`, so I'm avoiding that name. The update method may declare other locals further down, so `availableProducts` and `currencyItem` need the same check there.

Behaviour has to be the same, and these paths touch purchases and rewards. So I must not change any condition, comparison, cast or order of calls. That covers the null checks on the product array, the `>=` against the balance, the division by 100, the `break` after a matched recommendation, and the `++` on `freePurchases` followed by setting the Core save flag. No edge case shifts, because nothing but identifiers changes. After the edits I'll rebuild to confirm there are no unresolved or duplicate names, and search the class for any stray use of the old names.

No new test is strictly needed, since the compiler checks a rename. If there are tests around these paths, the useful ones would pin down a few things. `GetPriceByCurrencyShopItem` should leave an empty code and zero price when there are no products or no product id. Granting a BOX reward should increment `freePurchases` on the existing box, or create a new one when none matches. The gems message should pick the "buy more" string when the balance covers the price, and otherwise report the shortfall of price minus balance.